Floating voltage sources that share a node are grouped into supernodes, but a source touching an earlier group is attached to whichever group was created last. With two separate supernodes and a third source joining the first, that source lands in the second group. The nodal solution then comes out wrong. Each source should join the group of the node it actually shares.

Right now setSNList gathers the floating sources into b, puts b[0] into the first group and records its two nodes in j. For each later source it starts a new group only when neither no1 nor no2 is found in j. In every case it then appends to sNList[sNList.length - 1], the newest group. Take sources 1–2, then 3–4, then 2–5. The third source shares node 2 with the first group but is pushed into the 3–4 group, so the supernode equations mix up unrelated nodes. The fix is to remember which group each node went to. I'll keep a parallel array, grupos, alongside j, where grupos[k] is the group index of the node stored at j[k].

For each source I look up no1 in j, falling back to no2. If neither is found, the group was just created, so I use sNList.length - 1. Otherwise I use the recorded group. Both node entries get that index.

One case this still doesn't handle: a source whose two nodes already belong to two different groups should merge them. I'm leaving that out for now, and it probably needs a look later.

The test should solve two supernodes where the third source joins the first group, and check every node voltage.